Several test classes each carry their own copy of the same setup and helpers. ShooterAndEnemyTests and TrapTests both build a stage, place a checkpoint at 0,0 and walk the hero through it, and both define an identical Killed check. ShooterAndEnemyTests, TrapTests and PuzzleTests each have their own helper, named Make or Trap, that adds a script to an inactive object, sets its fields and then wakes it. The copies can drift apart, and anyone writing a new test class has to paste them in again. The tests should share one setup and one set of helpers while keeping their current behaviour.

Today ShooterAndEnemyTests derives from SceneTest. Its constructor creates a Stage, places a cp5Script checkpoint at 0,0 with s.Checkpoint(0, 0), and triggers the hero against it, so a death sends the hero back to the checkpoint instead of reloading the scene. Killed() reads s.character.isDie, sets it back to false so the next hazard starts from a live hero, and returns what it read. Make<T> deactivates the GameObject, adds the component, runs the optional setter, and reactivates the object. The point is that Awake and OnEnable run only after the fields are filled in. TrapTests has the same constructor and Killed() word for word. Its Trap<T> is the same helper except that it creates the object with Stage.Thing first. PuzzleTests has one more variant, a Make<T> that takes a name, a position, and body and kinematic flags.

The root problem is that each test class keeps its own copy of these helpers. I could move everything into SceneTest, but PuzzleTests builds its Stage without the checkpoint step, and other tests probably do the same. So the checkpoint setup and Killed() go into an abstract HeroTest between SceneTest and the hero-based classes. It holds s and cp as protected readonly fields, and Killed() becomes protected. The asleep-then-wake helper is useful to any scene test, so it goes into SceneTest as a protected static Script<T>(GameObject, Action<T>). The Stage.Thing version becomes Thing<T>(name, x, y, set, body, kinematic), written as a call to Script on a fresh Stage.Thing. I name them Script and Thing because the bare Make that two classes already use means different things in each of them.

Because Thing's signature matches PuzzleTests' old Make, the renamed calls keep the same arguments, for example gai with null, true, false. TrapTests' Trap had no body parameter, and its kinematic flag came after set. A call like Trap<Trap3_4Script>("t4", 0, 0, null, false) therefore needs a true body argument inserted before kinematic, or the false ends up as body. I need to check every TrapTests call site that passes that fifth argument. Trap also defaulted y to 0. Thing has no default for y, so calls that leave y out have to add it. The ones I can see already pass it.

In ShooterAndEnemyTests every Make call becomes a Script call with the same lambdas. That includes the EyeControl loop and the spiderScene5Script setter that writes private fields through reflection. The Particle helper stays local, because it is only used there. The class still uses Clip and Host and sees s through the base class. Since s and cp now live in HeroTest, every lambda that captures s.hero or s.character keeps working unchanged.

One edge case is that the base constructor now does the Stage setup after any derived field initialisers run, so initialisers that depend on it would see it missing. Neither class has such initialisers, so the order doesn't matter. Script calls SetActive(false) on the object it is given, and in many tests that object was created without a body by Stage.Thing(..., false). The result is the same as before, since the old helper did exactly this.

No new test is needed. The suites themselves pin the refactor: the shooter, trap, spider, axe-man and monster facts should pass as they did, with Killed() still resetting isDie between hazards. The one thing I want to watch is that TrapTests objects built through Thing keep their kinematic setting. In particular t4 has to stay non-kinematic, and the apple and trap asserts on rigidbody2D.isKinematic only check the kinematic default, so they will not catch it if it doesn't.